The differential temperature module builds its inner range with no real bounds: its lower and upper limits are set to the full span of a double. Users can therefore set range values far outside what the sensor can measure. The range should be limited to the sensor's valid lower and upper limits.

When the module sets up `InnerRange`, it passes the configured LRV and URV from `Settings.TemperatureDifferentialModuleConfig`, the decimals and `TUnit` from the current `TemperatureDifferentialConfig`, and then `double.MinValue` and `double.MaxValue` as the limit arguments. Those limits probably govern what values the `TRange` will accept, so this range accepts anything. `Range` is copied from `InnerRange`, and `Name` is taken from its string form, so both inherit the unbounded limits.

I'll pass `lrvLimit` and `urvLimit` in place of the double extremes. These names need a check: they must exist in this scope and hold the sensor's limits in the same unit as `TUnit`, or the bounds will be wrong. Changing only those two arguments leaves the configured LRV/URV, the decimals and the name truncation as they are. One edge case is a stored LRV or URV that already lies outside the new limits. It still needs a look how `TRange` handles that. A test should build the module and confirm that the range rejects, or clamps, values beyond `lrvLimit` and `urvLimit`, and that values within them still work.